The EC3 buckling curves for wide-flange sections treat every I section as rolled. A welded I, such as plates with no root radii, is given the rolled curves a/b. Table 6.2 asks for the weaker b/c or c/d curves for welded sections, so capacities come out unconservative. The flange thickness limits also assume the section sizes are in metres, so sections entered in millimetres fall through to the wrong branch. Welded sections should get their own curves, and the thickness check should work in either unit.

Today GetEcBucklingCurve compares h/b > 1.2 against tf ≤ 0.04, then tf ≤ 0.1, with d as the fallback. That means tf must be in metres, and every section goes down the rolled rows of Table 6.2. The section already knows whether it has root radii through r1, and a section with none is plates, which is a welded I. For those I want b about the major axis and c about the minor axis up to tf 40 mm, and c and d above that. I'll normalise the thickness first: when h is under 10, the section is in metres, so I scale tf by 1000 and compare it in mm against 40 and 100. Using r1 ≤ 0 as the welded test is a heuristic, but it is what the geometry offers. A catalogue section carries its roots, so it stays on the rolled path. An unknown section defaults to the safer welded curves.

This moves existing results. The slender-web column test, built from plates with no r1, now takes curve c about z instead of b. Its expected ratio changes from 0.59894 to 0.61793, and its comment should show the recomputed Φ, χ and N_b,Rd. The IPE 200 column test is meant to be rolled curve b, so it needs r1 set to its 12 mm root to keep that path. The tests should pin down both branches.